Throughout the controller code there are many small methods that create an object, store it in a local variable that is used exactly once, and then call a single method on it. Examples are the gadget data cleaner, the gadgets reader, the settings writer, the required-applications launcher and the window interop helper. These throwaway locals add lines and names without adding meaning, which makes the code noisier to read and review. I want these single-use temporaries folded into direct expressions across the controller so the intent of each method reads at a glance. Behaviour must stay exactly the same.

In the main controller window, several private helpers follow the same pattern. deleteGadgetEntryFromRegistry builds a GadgetDataCleaner, stores it in cleaner, and calls Clean(id). getGadgets stores a GadgetsReader and returns its Read(). The settings-save path stores a SettingsRegistryDataWriter and writes settingsWindow.Data to it. launchRequiredApplication keeps requiredApps and launcher locals only to call LaunchApplications. The monitor setup keeps interval only to pass it to InitMonitor. The process start keeps a Process local before Start. The Loaded handler keeps a WindowInteropHelper only to read its Handle for HwndSource.FromHwnd. None of these locals is read a second time, so they are pure scaffolding.

The cleanup is to inline each of them. Evaluation order stays the same. The constructor runs, then the method call, and for arguments such as this.getRequiredApplications() or this.settingsReader.Read().PollingInterval the argument is still evaluated before the outer call. In the process case the factory call and Start are still inside the same try, so the catch covers both as before. The hwndSource local stays because it is null-checked and used afterwards. Inlining it would mean calling FromHwnd twice. Locals that feed more than one statement, such as oldData in the settings path, also stay.

One edge case is the WindowInteropHelper. Nothing is done with it beyond reading Handle, and its lifetime makes no difference once the handle is obtained, so dropping the name is harmless. The comment about the handle existing by the time Loaded fires still applies unchanged.

The same pattern shows up in the application startup code, the tooltip and thermal-data presenters, the view factory, the DropShadow control and the drag-move window, so I'll apply the same treatment there for consistency. In getMeasurementUnit I'll keep the comment noting that settings are re-read for each sensor row, because the rewrite doesn't change that. There is no new behaviour to test. The existing build and any tests around settings saving, gadget reading and startup argument handling should pass untouched. A reviewer mainly needs to confirm that no inlined local was used twice.